Some screens reach the data-capture pages through an intermediate step: the parts consultation screen (PresConsultaPartes), the contract selection screen, and the production centre selection. They open the capture, marking, parts and centre-selection pages through the shared navigation service with its default behaviour. That default does not suit these forward jumps, so what the user sees and where Back leads do not match the rest of the app. Every navigation out of these screens into the capture flows should use the alternate navigation behaviour, so the experience is the same whichever route the user took.

Every forward navigation in this view model goes through App.miMainPage.NavigationService.NavigateToAsync with a route and a parameter dictionary. Each branch is routed this way. The CRIT particularity with UsaPartesPorConcepto goes to PageCapturaParte, the other path goes to PageCapturaPresencia, and the multi-contract case passes TIPO "3" and CONTRATOS to PageCapturaSeleccione. The single-contract case passes CONTRATOUNICO to PageCapturaPresencia. All of these rely on the service's default mode. That is the problem: these pages are entered from a consultation or selection step, and the default mode is the wrong one for them.

The navigation service gains an optional boolean that switches it into the alternate mode. I still need to check its signature to be sure what true means. My guess is that it changes how the new page sits in the stack or how it is shown. The fix is to pass true at each of these call sites. I prefer this to creating separate routes or moving the logic into each target page, because the decision belongs to the caller: the same page can be reached normally from elsewhere. A new routing helper would hide that choice, and changing the default would alter every other navigation in the app.

The risk is missing a branch. I have to cover every NavigateToAsync here, the CRIT and non-CRIT routes as well as the single- and multi-contract routes. The else branch after the single-contract case also needs a look to see whether it navigates. Route parameters such as CONTRATO, CONTRATOS and CONTRATOUNICO must reach the target pages unchanged, since the target pages read them. The same treatment applies in CapturaSeleccioneViewModel, which covers tipo "2" to marking, the popup path to PresConsultaPartes, and the fallback to presence. It also applies in the production view model for CENTROUNICO, the centre list, and the chosen centre. Other callers probably need a pass too.

A test should check that each branch calls the service with the flag set and with the expected route and parameters. It should also check that existing callers which omit the argument keep the default behaviour.